The camera director's zoom-in on arena entry is unimplemented and throws NotImplementedException, so the arena cannot start properly. The camera should move into the arena as the design data's directing settings specify: wait for the configured start time, travel from the start position to the end position over the configured duration, then notify the caller. Other camera features also need a way to reach the stage's camera.

At present CameraDirector.ZoomIn throws, and there is nothing that returns the stage's camera. The arena entity's game-start readiness now depends on the zoom-in finishing, and a new camera shaker needs the active camera to apply offsets. So I will add GetActiveCamera on the manager. For now it returns Camera.main, which keeps shake code and director code reading from one place. ZoomIn reads the zoom-in move info from StaticInfoManager.Instance.DirectingInfo.Camera and starts a coroutine on the manager instance, because the nested director is a plain class and cannot run coroutines itself.

The coroutine waits StartTime seconds. Only then does it fetch the camera, so a camera that appears after the call is still picked up. It converts the data positions to Vector3 and interpolates linearly by elapsed time over move.Time. It then snaps to the end position and calls onFinish. If move.Time is zero or less, the loop body never runs and the camera jumps straight to the end, which avoids a divide by zero. A test should check that the camera ends exactly at EndPosition and that onFinish fires exactly once, after StartTime plus Time.